The purchase invoice form (BuyAddForm) is very hard to maintain. Its controls and event handlers have meaningless names, so reading the save logic, the validation handler or the load code means constantly working out which field is the invoice number, which is the party, the date, discount, tax, description, payment type or item list. I want every control, handler and the components container to carry a clear, descriptive name across all the partial files of the form. The form must behave exactly as it does now. The point is to make later fixes and reviews practical.

The form is split over several partial files: the save handler with its SMS helper and validation handler, the load handler, a stock-related routine, and the designer. All of them refer to the same fields by names whose meaning is unclear, such as zNE9FoNSpTq, HPo9FHEqJSc, eLe9P99GLQN, VT89FdaCgWa, b979FcxQloP, tMy9FlSPTsN, tlB9P30H7Nd, Ygr9PgbfwFG and KGo9P2dQTjg. The handlers are no better: obS9KfqkcvJ, CkS9KjUoxIG, c1S9KxcaeaK, au09KmdhbEs. The logic itself is readable. Only the names get in the way.

I can infer each role from how the field is used. The field whose Text is trimmed and checked with DataAccess.Exists, and which gets the proposed number from GetFactorNumber, is the invoice number, so txtNumber. The combo that indexes PersonList is the party, cmbParty. The date picker whose Value is nullable and set to DateTime.Today on load is dtpDate. The two numeric boxes parsed as doubles, where one is compared against TotalAmount, are txtDiscount and txtTax. The free text saved as the last of the fixed header parameters is txtDescription. The combo whose SelectedIndex decides refKind is cmbPaymentType. The combo holding ProductItem accounts is cmbPaymentAccount. The list view looped over for detail rows is lvItems. In the load code, the product combo and the combo of non-empty extra values become cmbGoods and cmbService. The handlers get the standard designer names btnOk_Click, btnCancel_Click, validatorHeader_ValidatePro and BuyAddForm_Load, and the validator becomes validatorHeader. The designer's container becomes the usual components.

I am doing a pure rename and not touching the logic at the same time. The save path depends on OleDb positional parameters, where the order of the AddWithValue calls must match the SQL placeholders. It also depends on the software check that adds the extra reference parameters and on the sub-item indexes 1, 3, 4, 6, 7 and 9. Keeping the change mechanical means a reviewer only has to confirm that each identifier maps one to one. Every EncodedStrings.Get call, its arithmetic, and the parameter order stay exactly as they are.

The risky part is the designer and event wiring. Each handler rename has to be matched where the designer subscribes it, or the button, validator or Load event silently stops firing. The compiler will not catch that if a subscription is removed by mistake, only if one points at a missing name. The validation handler also branches on e.Control.Name against encoded strings. Those comparisons use the control's Name property, which the designer assigns, not the C# field name. So I need to check that whatever Name values the designer sets still agree with what those comparisons expect. The safest choice is to leave the Name assignments consistent with their current values unless I rename them deliberately in both places. The same check applies to anything else that looks controls up by name, which still needs a look across the project.

Every partial file that touches these fields has to be updated together, because the build breaks if any reference is left behind. That includes the stock routine that uses PersonList[...SelectedIndex].Group and dtpDate.Value. Comments that mention other unclear member names, such as eWL9GgX2aja, can stay for now because they describe members outside this rename.

To check the result, I first want a clean build. Then I want to see the form opening with today's date and payment type index 0, with the invoice number proposed. Each header field should still show its validation message when empty or invalid, and discount should still be rejected above the total. Cancel should close with DialogResult.Cancel. Saving a new and an edited invoice should write the same header and detail rows as before.